The metadata type helpers in the F# expression evaluator are hard to read. They are cluttered with throwaway locals that only alias another value, such as n, n2, thisVal, obj2 and fSharpOption4. Some locals are also reused for unrelated purposes, such as length and current in the type-name parser. The nested-name loop juggles several copies of the same namespace and list.

I want these routines rewritten so that each value has one clear, meaningful name. The evaluated results must not change at all: type names, nested-type chains, array ranks, equality and ordering all stay the same. Later fixes should be easy to review.

Today the type helpers reach correct answers through a lot of indirection. In typeDefRef and typeRefRef, the namespace and name are read into n and n2 and then copied into typeNamespace and typeName. The Substitute case for named types pulls n._args into args2 before mapping. fullName copies decl into s only to read s.Value. Both Equals(object, IEqualityComparer) overrides alias this as thisVal. The TypeRef equality copies the two attribute lists into e1 and e2. None of these aliases carries meaning, so I can inline each one without any change in behaviour.

MakeTypeRefFromNames is the worst case. Each pass through the loop takes the tail and head of names and then threads ns through n2, n, n_local and nextNamespace. At the end it assigns ns = nextNamespace, which is just ns again. The only real decision is the namespace given to the new TypeRef. That is ns when declaring is None, and "" for a nested type, because fullName reaches the namespace only through the outermost declaring type. I can reduce each pass to that choice: build the Some(TypeRef) from head, then advance names to tail. ns never really changes, so I can drop the reassignment. The exit condition stays the same: a null TailOrNull returns OptionModule.GetValue(declaring). The comment already explains that declaring is Some there when the list is non-empty on entry.

The parser has two smells. First, count is computed as 0 + length - 1 and then current - 1 + 1, which is simply parts.Length - 1. The copy into a temporary destinationArray can write straight into remainingParts. The count <= 0 branch still gives Array.Empty when there is no '+'. Second, the array-suffix loop reuses length and current, the function-level variables from the name split, to hold the index of ']' and the rank. I would rather give that loop its own locals, close and rank. The arithmetic stays the same: the rank is close minus the '[' position, and the cursor moves to close + 1. That keeps "[]" as 1 and "[,]" as 2, and the nested-name split no longer shares storage with the rank logic.

In the GenericContext comparison, the code casts obj to GenericContext again as obj2, even though it is already inside a tupledArg != null check. Before I use tupledArg.typeParameterNames and tupledArg.methodParameterNames directly, I must confirm that tupledArg is the same obj cast to GenericContext. If it is, the compare order stays the same: type parameter names first, then method parameter names.

The same kind of clutter appears elsewhere in the evaluator, so I am cleaning those files in the same pass. Examples are the parameter equality, the typeArguments substitution map, the operator-name branch, the RVA closures, the session tuple unpacking and the local-variable filter. In warmUpCompiler, the unused task local becomes a discard, so the Lazy is still forced. Every edit there is likewise a pure inlining.

Tests should hold the behaviour that the refactor must preserve. fullName of a nested type parsed from "A.B+C+D" must give the same string, with nested TypeRefs carrying an empty namespace and only the outermost keeping "A.B". A name with no '+' must give a single TypeRef. Array suffixes "[]", "[,]" and "[,,]" must give ranks 1, 2 and 3, with the first suffix as the innermost array. SigType and TypeRef equality through the object overload must match the typed overload, and GenericContext ordering must be unchanged.